The selection list that combines the clinic, its vets and its staff breaks when any of these records has a code longer than five bytes. This also applies to multi-byte codes that are over five bytes even with few characters. In that case the whole list fails to load instead of showing the entries. Every clinic, vet and staff entry should always appear. Codes that fit within five bytes should stay aligned as they are today. Longer codes should still be listed with their names rather than breaking the screen.

Each entry is built the same way in three places: the clinic row, every vet row and every staff row. The code is padded with Strings.Space, using 5 minus the byte size that global::w.e.GetByteSizeFromString reports for the code, and then the name is appended. When the code takes more than five bytes, the count passed to Strings.Space goes negative, and Strings.Space throws on a negative length. That exception escapes the loop into the surrounding catch. One oversized code therefore stops the rest of the list from being added, and whatever the catch does takes over.

I want to clamp the padding count at zero with Math.Max in all three spots, so nothing else about the padding changes. Codes of five bytes or fewer get exactly the spaces they get now, and a code of exactly five bytes still gets none. I considered PadRight, but it counts characters, not bytes, which would break the byte-based alignment for multi-byte codes. Truncating long codes would hide real data. Forcing at least one separating space would shift every five-byte entry that lines up today. The trade-off I accept is that a code over five bytes runs straight into its name with no gap. That is readable enough and far better than a failed load. Anything that later splits these strings back into code and name probably assumes a fixed five-byte prefix, and it still needs a look for how it treats longer codes.

A test should cover four cases: codes shorter than five bytes keep their exact padding, a five-byte code gets zero spaces, and codes over five bytes, both single-byte and multi-byte, no longer throw. In every case all clinic, vet and staff rows should end up in the list.